Labels on the card page can be created, renamed, moved and deleted, but they hold nothing. A card cannot be filed under a label, either when it is saved or afterwards. Picking a label does not narrow the card list. Users want labels to behave like folders. A card saved with a label, or moved under one, should show when that label or any label above it is chosen. Cards should also be able to go back to having no label. Choosing no label should still list every card.

Today this view-model's save wrappers, SaveTonnageForApp, SaveCargoForApp and SaveTcForApp, take only the item, the index and the mail info, and pass just those to CardManager. A label chosen on the page therefore has nowhere to travel. The label members here cover edit and delete only. Nothing assigns existing cards to a label. On the manager side, Search filters by star, mail and vessels but never by label.

I am adding an optional `int? labelId = null` to each save wrapper and forwarding it to the matching CardManager.SaveTonnage, SaveCargo or SaveTc. Those gain the same parameter and pass it into Save. Making it optional with a null default keeps every existing caller compiling and behaving as before. The API handlers can then pass obj.LabelId straight through. I am also adding SetLabel(cardType, cardIds, labelId), which forwards to CardManager.SetLabel, so a request can re-file a batch of cards. A null labelId there means the cards go under no label. The handler substitutes an empty list when the request carries no cardIds, so that case is a no-op rather than a crash.

In Search, a positive option.LabelId is expanded to the label's subtree under the lock. Cards are then kept only if their own LabelId is in that subtree, so unlabelled cards drop out. A null or non-positive id leaves the list unfiltered. Separately, a rename that sends no parent should keep the label where it is, not move it to the top.

A test should cover the following:
- saving a card under a child label and finding it through the parent;
- getting every card when no label is given;
- moving one card under a label and clearing another's;
- a rename without a parent keeping the label's position.